When a bat enemy finishes an attack and no longer has a target, it falls back to the INITIAL state rather than going idle. The bosses in the same situation drop to IDLE. The bat should do the same: keep attacking while it still has a target, and otherwise settle into its normal idle behaviour. Today a bat that loses its target probably goes back through its starting state, and it is inconsistent with the other enemies.

At the end of the attack, the bat decides its next state in two places. One is nested inside the earlier check, the other is its else branch. Each place has two sub-branches. If ATTACK01 is no longer playing, it writes eCurrentState and resets the animation to time 0 with SetFullCurrentAnimatoin(0.0f). Otherwise it writes only the state. All four writes use the same ternary: ATTACKING when OnFocusTransform(SubWarriorFocusState.ATTACKING_STATE) is true, INITIAL when it is not. INITIAL is the wrong fallback. An enemy that simply lost its target should idle, which is what DHBoss_Champ_DeadMan and DHBoss_Champ_BigBat already pick for the false branch.

I am keeping the direct write to eCurrentState rather than switching to SetNextState. The boss code notes that writing the state directly is what ends the running loop on its next check, and the bat's loop probably relies on the same thing. Only the false branch of the ternary changes. The ATTACKING side and the animation reset stay exactly as they are. All four writes have to change together, or one path would still fall into INITIAL depending on whether the clip happened to be playing. I should also check whether anything else expects the bat to come out of an attack in INITIAL; that still needs a look.

A test should cover two cases. First, a bat whose target is gone when the attack ends lands in IDLE on both paths, and the animation is reset only when ATTACK01 has stopped. Second, a bat that still has a target stays in ATTACKING.